Callers of `InsertUpdateRecord` in the daily-transactions code name the save mode in several different ways. This class uses `enuInsert` and `enuUpdate`. Related classes use `dAdd`, `dUpdate` or `enuAddNew` for the same two modes. With several spellings for one meaning, it is hard to tell at a glance whether a call inserts or updates. The shared mode type is moving to one plain name per mode, `Insert` and `Update`, and this class must build against it. Every save here must keep doing what it does now.

This class passes a `DataUpdateEnum` value to `InsertUpdateRecord` in several places:

- It updates the locker record after setting `RentPaidDate` and `RentDueDate`.
- It updates the locker account's `RentPaidDate`.
- It inserts each split IBIT entry as a closed, split-against record.
- It updates the original IBIT with `IsEntrySplit` set to yes, and calls `SaveAll` only when that update returns true.
- It inserts the passbook row through `MakeEntryInTrnPassBook`.
- It makes two direct inserts of the transaction itself, each of which reports "Trn0355" and exits when the insert returns false.

All of these use the `enuInsert` and `enuUpdate` spellings.

The underlying need is that the mode type carries too many aliases for the same two operations. `bDailyTransactions` already passes `dAdd` and `dUpdate` and compares `UpdateMode` with `dAdd`. `bQISTransaction` tests `enuAddNew`. `bGovernmentHead` and `bNpaCal` use `enuInsert` and `enuUpdate`. Once the type keeps only `Insert` and `Update`, every one of those spellings stops compiling. This class has to move in the same step as the others.

I could keep the old names as aliases and let them fade out over time. I'd rather not. Leaving them in keeps the very ambiguity this work is meant to remove, and new code would go on copying whichever spelling sits nearest. A full switch fails loudly at compile time wherever a caller is missed, which is what I want.

The main risk is mapping a call to the wrong mode. Every insert here must become `Insert` and every update must become `Update`, with nothing else touched.

The insert in `MakeEntryInTrnPassBook` stays an insert.
- The comment explaining that the passbook row depends on the entry's auto number stays accurate, because the order of calls is unchanged.
- The IBIT flow still inserts the split entries before it updates the original record.
- The `Trn0335` and `Trn0336` messages and the `Trn0355` error handling are untouched.

Elsewhere, every `InsertUpdateRecord` implementation that compares `UpdateMode` also needs updating, along with the `IIf(AutoNo = 0, …)` choices in `bNpaCal`. The same pass renames `TransactionPassRejectEnum` members in `bQISTransaction`. I still need to search the whole solution for any remaining old member names.

For tests, a clean build is the first check. After that I'd pin down behaviour:

- A locker rent transaction updates the existing locker and locker account rows rather than adding new ones.
- An IBIT split inserts one row per split amount and leaves the original marked as split.
- A passbook entry inserts exactly one row and returns true.
- A failed transaction insert still yields the "Trn0355" message.